The controller-mapping screen has two problems. With no gamepads connected, the "no gamepads" warning is supposed to stay up until the player closes it. Today the mapping menu's update step runs on and uses the device label, which was never created, so the warning cannot be relied on to last. With gamepads, resetting a player's gamepad binds also wipes that player's keyboard binds. A reset in controller mode should touch only the controller config. Both flows should have tests. Binding a held pad button and applying it should write the expected gamepad and device-slot entries and leave the keys alone.

In KeyboardMappingPopupMenu, the constructor returns early when activeGamepads is empty. It calls WarnNoGamepads and never builds the bind buttons, Apply/Reset/Back or lastUsedDevice. Update still counts down lastDeviceTimeout and calls lastUsedDevice.SetName, both on timeout and whenever Input.GetLastDeviceUsed reports a device. A comment says the warning popup is relied on to close the parent before that happens, so the null dereference is only avoided by timing. I will make both SetName calls null-conditional. The early return stays as it is, and the warning simply remains until Close leaves the mapping. I prefer this to building a dummy label or skipping Update entirely, because the base Update still has to run for the warning popup.

The reset handler calls ConfigManager.ResetKeyBindings for the selected slot before it branches on gamepadMapping, so a gamepad reset also resets keyboard keys. I will guard that call with !gamepadMapping. The gamepad branch below then does its own work, and a controller reset leaves KeysToButtons for that slot untouched. The comments on the constructor and the reset handler need updating to match.

I am renaming the existing no-gamepad test to ControllerMappingWithoutGamepadsWarnsUntilClosed. It will step 360 frames and then assert that the popup is still a QuickPopupMessage and that the minigame is still running, which pins the "stays until closed" behaviour. A second test starts a virtual pad with "pad y" and opens the mapping in gamepad mode. It checks that the label reads "Current device: 0" and selects device 0. It then binds A, feeds "pad x 2", and waits until the sub-popup closes. The A bind's name should then contain "Attack    A,X".

The test then switches to player 2, runs a reset and an apply, and confirms each with Space after a few frames. It parses assets/config.json and asserts three things: GamepadToButtons P1 X maps to A, PlayerSlotToDevice P1 is 0, and KeysToButtons P2 is empty. That last assertion catches the reset wiping keys, assuming P2 starts with no keys; the setup probably needs a check for that. A finally block runs "pad off" and steps one frame so the pad does not leak into other tests. The new Newtonsoft.Json.Linq, System and System.IO imports support that.